Side-space placement in the block packer goes wrong whenever the remaining volume does not start at the left wall of the container. Blocks meant for the left side get pushed to the far end, and the side space after a two-block layout comes out wider than the space that is really left. Separately, a package with a count of zero still gets searched through the side space. Side spaces should be measured and positioned relative to the remaining volume they belong to, and a zero count should not produce any side-space block.

Right now the code decides whether a side space sits at the left wall by comparing sideVolume.XPos against an absolute near-zero value. Both the translation step and the atRightWall flag use that test. It only holds when remainingVolume itself starts at X zero. Once the remaining volume has moved right, a side space sitting at its left edge is treated as if it were at the right wall, so the block gets pushed to the far end. Comparing against remainingVolume.XPos with the same small tolerance fixes both places the same way.

The two-block branch sets sideVolume.XSize to remainingVolume.XEnd minus blocks[1].XSize. XEnd is a position, not a width, so whenever XPos is nonzero the side space is too wide by XPos. Using remainingVolume.XSize gives the true leftover width.

The side-space search already returns null when the space is narrower than the package's smaller footprint side. It should also return null when count is below one. Then a zero quantity closes the side space instead of getting a one-cuboid-wide attempt before the base path breaks out. The loop comment in the package iteration should say this. I probably also need to check that callers treat a null from that search as "close the side space" so the loop still ends.

Tests should use a remaining volume with a nonzero XPos. They should check that a left-side block lands at the start of the side space, that the side space width after a two-block layout equals remainingVolume.XSize minus the block width, and that a zero count yields no side block.